The score entry method form no longer builds. The shared enumerations it relies on have been renamed: the scoring-exists filter, the scoring method values, and the round length values. The form still uses the old member names. I want the form to compile against the current names and to behave as before. It should list the stroke play rounds, offer the same scoring methods for individual and team play, and drop front/back nine entry for nine-hole rounds. Until this is fixed, the UI project cannot be built. Sibling pairing and team forms have the same problem.

Today the form fills cboRound with `TPPScoringExists.Either`. It builds the scoring method combo from `TPPScoringMethod.GrossPlusNetExclusive`, `GrossPlusNetInclusive` and `VariableBestBall`. It tests `objRound.RoundLength` against `TPPRoundLengths.Nine`. None of these member names exist any more. The enums now use `GrossPlusNetE`, `GrossPlusNetI`, `BestBallVariable`, `Holes9`, and `AllRounds` for the round filter. The fix is to point every reference at the current member that means the same thing. The control flow does not change.

The scoring-exists argument needs the most care. Other forms that passed `DoesNotMatter` or `All` are also moving to `AllRounds`. That is probably the member meaning "don't filter rounds on whether scoring exists". I should still confirm in PopulateRounds that `AllRounds` gives this form the same round list that `Either` did. Otherwise the "no stroke play rounds, LoadedOK returns False" path could start firing in a different way. I could add back aliases for the old names in the enums. That would spread two spellings through the code, so I would rather update the callers. The same sweep has to cover the pairing-create, pairing-copy and team-create forms. Other callers of these enums probably need a search as well.

One edge case matters. The scoring method combo uses each enum's ToString as the item key. The form checks the previous value with `FindItem(szOldValue)` and falls back to stroke play (best 2 under) when it is missing. Renaming the members changes those key strings. A value saved under an old name anywhere would therefore no longer match and would silently fall back. I need to check whether these keys are persisted, or only round-tripped within the session.

Tests should pin down several things. The round combo should hold the same rounds as before for a tournament with and without stroke play rounds. Individual hole-by-hole, non-team play should offer both Gross + Net options and Variable Best Ball, and team scoring should offer Manual instead. For a nine-hole round, PlayerFB and TeamFB should be removed in both branches. An 18-hole round should keep front/back entry.